Today the test scene always carries the full client, UMain. Tests that want to exercise one part on its own, such as the update sync or the loading view, have UMain running the same work alongside them. A scene without the client is wanted so those parts can be tested in isolation.

GameScene.Build clears the host, sets Application.persistentDataPath, creates the EventSystem and other scene objects, then makes a "UMain" GameObject and always adds MMO.UMain to it. Once frames run, UMain starts the client. It syncs versions, shows the loading view and boots Lua, so a test of GameVersionMgr or GameLoadingView competes with UMain doing the same job at the same time. I am adding an optional withClient parameter that defaults to true. Existing callers such as the start and Lua tests keep the full client. When it is false, Build still creates and returns the bare UMain GameObject but skips only the component, so callers that expect the returned object keep working.

The TestScene base needs a matching constructor argument. ResourceTests and UpdateTests pass false. Without UMain, nothing probably sets up the camera manager, so the loading-view test has to add GameCameraManager itself. Tests should pin down that a client-less scene never logs StartGame.